The controllers that call the backend programs through FusionService give the dynamic service object a different local name in nearly every action. Here it is `validator`, although the object does no validation. Elsewhere it is `w`, `pa`, `self`, `response` or `ap`. Someone reading these actions has to work out each time what the variable holds, and `validator` actively misleads. I want the service object named the same way in every action, so that the construct, set fields and execute pattern reads identically across controllers. Behaviour must not change.

In this controller each action constructs a FusionService for a backend program: "OLAPII05" for the tag search and "OLAPII06" for both license codes and additional-requirement codes. The object is held in a dynamic local called `validator`. The action assigns AT_AT_* fields on it, such as AT_AT_TAGCOD, AT_AT_ROWS and AT_AT_INTYPE, calls Execute, logs the result with Global.LogInfo and returns it. Checking the input is done separately, through the errMsg list and the early "8888" returns. The name is simply wrong: the object is the backend call, not a validator. The sibling controllers have the same issue under other names (`w`, `pa`, `self`), so no single convention exists today.

The fix is to rename the local to `service` everywhere it holds a single FusionService call. I considered a more structural cleanup, such as a helper that builds, authorizes, executes and logs in one place, because each action repeats that sequence. I am leaving it alone for now. The comments state that construction happens before Authorize, so the constructor runs even for callers that are then rejected. Any restructuring would risk changing that order. A pure rename keeps every statement where it is. One case needs a different rule. Where an action makes two separate K6APII09B calls, a single `service` name would hide which call is which. There I use names that describe the call's purpose, `clearService` for the "X" function call and `generateService` for the "G" call, instead of `response` and `ap`.

The main hazard is that these objects are `dynamic`, so the compiler checks nothing. It will not flag a field assignment or an Execute call still made on the old name if a local with that name still exists in scope. I need to make sure every use within each method is renamed. I must also confirm that no other local in these methods is already called `service` and that the field names themselves are untouched: AT_AT_PAGLYR, LICYER, LK01–LK10 and ROWS = "1000" all stay exactly as they are. Other controllers not yet converted probably need the same treatment, and I still need to look through them.

Since nothing observable should change, tests should pin down that each endpoint still sends the same field values to the same program and returns the logged result. The cases are the tag search with blank fields passed as empty strings, GetLicenseCodes passing the URL-decoded type through unchanged, and GetAddtlReqCodes sending "REQ". A quick run of each endpoint would also catch a misspelled field name, which would otherwise only fail at run time.